The scene setup script replaces the title screen's whole sound array and hands it a fixed list of buttons. This overrides the title screen's own click and start sounds and its own way of finding its buttons. The setup should only supply the background music and create the New Game and Quit buttons. The title screen keeps everything else it already owns.

Right now the setup builds a fresh three-element `AudioClip` array for `title.titleSound` (music, click and start) and assigns `title.buttons` from the two `Button` calls. Both are being reworked on the title screen side in other files. The title component probably keeps its own click and start clips and no longer wants an externally supplied button list. Replacing the whole array here throws away those defaults, and assigning `buttons` pins the screen to whatever this script passes. So I only set `titleSound[0]` to the `title_music` clip with length 120, and I call `Button` for `button_newgame` and `button_quit` without keeping the results.

The indexed assignment needs `titleSound` already allocated with at least one slot when this runs. I still need to confirm the title class initializes it. If the title screen now finds its buttons by name or by some other lookup, those two objects must still exist with these exact names, so I keep them unchanged. The `loadGameButton` prefab still goes through `Button` and `Prefab` as before. A test should check that title music plays, that click and start sounds still fire, and that New Game and Quit respond.